The bookmarks panel that opens from the contents bar still reads the book's bookmarks as two separate lists, one of titles and one of page numbers. It also gets its "hide for ever" switch from a separate options assembly. The book control now exposes its document and bookmarks differently, so the panel no longer fits it.

The panel should build its buttons from the book's current bookmark list. Clicking an entry should still jump to its page, and choosing "hide for ever" should still stop mouse moves from reopening the panel. Reading and navigating a book's table of contents depends on this.

Today, when the panel opens, it captures the mouse and checks that the BookControl and its Document exist. It then loops over Document.BookmarkTitles and makes one Button per title. Each button's Content is the title, and its Tag is the page number at the same index in BookmarkPageNumbers. On click, the Tag is parsed back with int.Parse, and the panel finds the parent BookControl. If the document has notes, it saves them before calling GoToPage and loads them after. At a zoom rate of 150 or more, with a PDF behind the document, it also calls UpdatePageView on the current page. The "hide for ever" handler hides the panel and clears ViewOptions.ShowContentTable, which comes from the AppOptions namespace.

The panel has to follow the book control's current surface. The document is now reached through ew4r324dsfsd. Bookmarks come back from one method, afdsji3i42u3i98897482823jhdfsuhu23432, as a list of entries, each carrying a title (asdf3423dsfsd) and a page (sdfs3432fds). The members for has-notes, save, go-to-page, load and redraw also have new names; the names are unclear, but they map one for one onto the old calls. The sibling ContentTable control is losing its AppOptions dependency and now holds a static ShowContentTable flag that defaults to true. The panel's hide item should clear that flag rather than the options class, so the using for AppOptions can go from this file as well.

Reading one list of paired entries is better than keeping two parallel lists. Today the loop bounds come from the titles while the indexing runs into the page numbers, so a page-number list shorter than the titles would throw an out-of-range exception mid-build. With paired entries, that cannot happen. I keep the title-then-page shape of each button so the click handler stays unchanged. It still relies on the Tag printing as an integer, as its comment says, so the page member must be an integer type; that is probably true, but it still needs a look.

For edge cases, the bookmark method may return null, so the open path checks for that before looping, not only for the document. The ContentTable checks now treat a null or empty list as "nothing to show", and the panel should agree with them. On click, I only need the document to exist. The notes save and load stay around the page jump so each page keeps its own notes. The high-zoom redraw still runs only when there is a PDF behind the document, and it passes the document's current page.

A test should cover several things. A document with bookmarks should produce one button per entry, in order, with the matching title and page. A null bookmark list should produce no buttons and no exception. Clicking a button should land on its page, with notes saved before the jump and loaded after when the document has notes. After "hide for ever", ContentTable.ShowContentTable should read false, so mouse moves over the bar no longer open the panel.